ClosedCasinoSigns is hard to read. OnEnable stores the saved language in a local called `arg`, which says nothing about what it holds. LanguageChanged writes `base.transform` throughout, where plain `transform` would do. This is a readability cleanup to match the naming work elsewhere in the project. Behaviour must stay exactly the same: Russian shows each sign's second child, and every other language shows the first.

Today, OnEnable reads the language from PlayerPrefs under Constants.languagePrefsKey, defaulting to "Engleski", and keeps it in a local named `arg`. It then passes that value to LanguageChanged. LanguageChanged walks every child of this object. For "Ruski" it turns off grandchild 0 and turns on grandchild 1. For anything else it does the reverse. Each access goes through `base.transform`. Inside a MonoBehaviour, `base.` adds nothing here, since the class does not hide `transform`, so it is just noise. The local's name hides that it holds the current language.

I'll rename the local in OnEnable to `currentLang` and drop `base.` everywhere. I'm keeping LanguageChanged's parameter named `arg` because it is public and other code or inspector events probably call it. A rename there is out of scope for a behaviour-neutral edit. It matches the other renames going on, such as `check` becoming `anyButtonShown`. There is no logic change. A quick check is enough: switch between "Ruski" and another language and confirm the same child toggles as before.